Two spots in the content admin control carry needless noise. Disabling the second tab forces a cast to WebControl that the tab already makes unnecessary. The workflow command handler declares and assigns a throwaway local. Both should read plainly, with identical behavior.

When IsDisabled(cnt) is true, the current code disables the second tab by casting tabStrip.Tabs[1] to WebControl before setting Enabled to false. The tab type probably exposes Enabled itself, so the cast only adds clutter and ties the line to one base class. Before I drop it, I still need to confirm that the tab type's Enabled is the inherited WebControl property and not one declared with new. If it were a separate member, calling it without the cast could behave differently.

In workflowMenu_Command, the handler declares an IContent local and assigns it from this.Host.Manager.GetCurrentState(this.DataItemId, true). It uses the local once, to pass to SetWorkflow. I am inlining that call straight into SetWorkflow and keeping the comment about reloading state so the menu reflects the new status. Nothing else changes. Any test should just confirm two things: the second tab still ends up disabled for restricted users, and a workflow command still refreshes the menu from freshly reloaded state.